When match line settings are saved as defaults, the "text at middle" and "text at bottom" checkbox states are written under keys that do not match the names used elsewhere for these options. As a result, those choices do not come back when defaults are loaded into a project. Saved defaults should round-trip, so what a user sets is what they get next time.

In the block that writes MatchLineOptions defaults through GlobalFunctions.InsertDefault, the values of chkMLTextAtCenter and chkMLTextAtBottom are stored as "drawMatchLineAtMiddle" and "drawMatchLineAtBottom". The neighbouring key "drawMatchLineTextAtTop" follows a "drawMatchLineText..." pattern. The two odd names probably do not match what the loader switches on, so the stored values are never picked up. The fix is to write "drawMatchLineTextAtMiddle" and "drawMatchLineTextAtBottom". I still need to confirm those exact strings in the loader's MatchLineOptions cases. I am renaming on the writer side because the top key already uses the "Text" form. Changing the reader to accept the old names would keep an inconsistent scheme.

The same name-matching problem shows up in the loader for other settings. "drawMatchLineText" currently sets chkMLPrefix, which looks like the wrong checkbox, and "IncludeLayersAndAttributes" is being changed to "IncludeLayerAttributes". The loader also has no case for "DOCTextStyle". SoilLayer is looked up in the combo items as an int, and it should be the string. Rows already saved under the old middle and bottom names will stay orphaned, so those two options fall back to their defaults until they are saved again. A test should save defaults with the middle and bottom boxes checked, reload them, and assert that both checkboxes come back checked.